When a window that was showing is dismissed during a game, the game screen is not brought back the way it should be. The other game-screen paths reopen their window through the normal find-window routine. The restore path should do the same, so returning from an overlay behaves consistently.

The code has three branches. The first two handle bidding on the local and online game screens: they cast the state machine's screen to ButtonScreenBase and call FindWindow, passing true for local and false for online. The third branch runs when something was showing, the current screen is not MenuState, and no exit was requested. It calls B(true) on game.GetStateMachine().c(), but it is unclear what B does. That differs from how the neighbouring branches restore their window, and it is probably why the restore goes wrong.

I will change that call to FindWindow(true) on c(), matching the local-screen branch. The third branch does not cast to ButtonScreenBase, so I still need to check that c() returns a type that exposes FindWindow. The exitRequested handling stays as it is: it still blocks this branch for one call and is cleared afterwards. A test should close an overlay in a non-menu state and check that the window comes back. It should also check that when exitRequested is set, the restore is skipped once and the flag is reset.